The state diagram panel is out of step with the reworked state diagram element classes. Saving a diagram has to write every transition exactly as it does today, with its signal names unchanged. Drawing, scrolling and zoom display must behave as before. This matters because the state diagram editor is unusable until the panel works with the reworked elements again.

The panel uses DiagramElement and ElementState unqualified and imports DiagramLib.StateDiagram.Elements at file level. The panel sits in namespace DiagramLib.StateDiagram. In C#, types found in enclosing namespaces win over file-level using imports. So if a same-named type exists higher up, probably in DiagramLib, the panel would bind to the wrong one. Alias directives inside the namespace block take precedence over those enclosing namespaces, which is why I pin both names there rather than qualifying every use.

Connection.WriteToXml now takes a second argument. A non-empty value is written in front of every signal name, which copy/paste relies on. For plain saving I pass null, which means no prefix and matches how DiagramElement.WriteToXml(writer) delegates. This keeps saved files the same.

I also move CreateGraphics so it runs after the scrollbar, zoom font and brush are set up. That should not change behaviour, but it is worth checking that nothing between those points uses myGraphics.

A test should save a diagram with transitions, reload it, and confirm the connections and signal names come back unchanged.